The PSL2 logger dialog has to be created from the module with the server, drive service, dispatcher, localization provider and logger it needs, not with a region name and a reference to the module. This lets the module hand it resolved services. It should still load drives and react to authentication changes.

Today the module builds the dialog from ParentRegionName, the module itself, and the dispatcher, localization provider and logger resolved from the container. The module is changing: it now takes the container and a usage analytics collector through its own constructor. Handing the dialog the whole module is the wrong coupling. The dialog really needs IServer and IDriveService. So the module will resolve those from Container and pass them in, and the dialog needs a matching constructor. That constructor assigns _server, _driveService, _dispatcher, loc and _logger. Then it calls InitializeComponent and InitializeComponentText, and after that LoadDrives.

The fields have to be set before LoadDrives runs, because that method probably reads _driveService. The constructor also subscribes to _driveService.UserAuthenticationStateChanged. I need to check that BtnExit_Click really detaches that handler. If the window can close some other way, the drive service would keep the dialog alive, so that close path is worth a look too. A test should pin down three things: the constructor stores the injected services, it triggers the drive load, and the authentication handler is attached after construction and gone after exit.